When OpenServer starts the event thread but monitoring does not start, the event thread keeps running after the open fails. Separately, a transfer event whose call reference equals the primary old reference makes the surviving session get PreDispose. Both need fixing.

OpenServer starts threadNxcapi running nxcapiGetEvent. If open and monitoring succeed it returns true. If monitoring does not return 1, the code throws so the single catch handles it, but the thread has already been started and nothing stops it. It keeps writing session fields and BLA_State for a server the caller thinks failed to open. I'll abort threadNxcapi on that path, right before the throw. I'll also extend the nxcapiGetEvent summary so it lists this as a third way the thread ends.

In the transfer handling, the surviving session already took callRefId. We then look up priOldCallRefId to find another session to PreDispose. When the two references are equal, isCallAlive returns the survivor itself, and it gets PreDispose. I'll skip the lookup when they are equal by short-circuiting into bResult, and extend the comment to say why. Tests should cover two cases. A failed monitoring start must leave no event thread alive. An equal-reference transfer must keep the survivor and leave BLA state unchanged.